The two result-drawing methods in the lucky-draw page renderer are hard to follow because many local variables are named for something other than what they hold. A variable tracking the vertical drawing position is called an "x" coordinate, the per-column width is named as a caption width, and the row height, the lowest drawn point and the page-turn delay all have misleading names. A comment even has to warn readers about one of them. Please give these locals names that match what they hold, so the layout code can be read and changed safely. Rendering and paging behaviour must not change.

Both methods that lay out a page of winners share the same shape. Each takes the current LuckyResult, works out how many columns and rows fit, draws an optional caption, then loops over columns and the ten extend-column slots, drawing headers and winner cells. The arithmetic is sound, but the local names describe the wrong things, and that is the whole problem I am fixing.

In the first method, cur_x starts at rectShow.Top and is advanced by the header row height, so it is a vertical position. A comment exists only to say so. caption_maxw is first passed into countParam as an available width and later reassigned to the width of one grid column. max_height comes back from countParam as the height each row gets, and text_width is the single-column item width that countParam reports. result_caption_height is the running maximum of max_rectshow_y, meaning the lowest point reached. SendInterval is the number of seconds between page turns, not a send interval. The second method repeats the pattern: showresult_max_height is the running vertical cursor, text_width is the column width, and result_caption_height is again the maximum y.

I will rename rather than restructure. The names become cur_y, col_width, row_height, item_col_width, maxYPoint and turnSeconds, used the same way in both methods so they read alike. I considered pulling the shared column-width and header-loop logic into a helper, since the two methods clearly duplicate it. That would mix a behaviour-preserving rename with a real refactor, though, and the two loops differ in detail. One offsets by rectShow.Left and uses a zero-height header rect, while the other uses sz1.Height. So extraction waits. The comment that explains cur_x becomes unnecessary and I reduce it to its remaining point. The comment above countParam also refers to max_height and the "caption width", so it has to change with the names or it will lie.

Every rename needs a collision check. In the first method there are already locals such as col_size, col_xpos, col_ypos and col_rect, but I need to confirm nothing else is called col_width or cur_y, and that neither shadows a class field. In the second method cur_y and col_width replace showresult_max_height and text_width, and cur_x0 stays separate. The out arguments to countParam keep their positions. The only change there is that row_height and item_col_width are now the variables receiving the results. Each method ends by storing maxYPoint plus SpaceName into cur_y, and that value is never read afterwards. I keep the statement unchanged here and note it as something to look at separately.

No other file has to change, because all of these are method locals. A project-wide search for the old names is still worth doing in case any comment elsewhere refers to them.

A test should show that nothing observable moved. The page-turn check must still fire only when more than Math.Max(1, 9 - 2 * ResultScrollSpeed) seconds have passed. The column width must still come out as (width - (colCount - 1) * GridSpace) / colCount - ColSpace, which is 480 for the worked example in the comment. Page counts and header and cell rectangles must match for the same schema, for example 25 winners in 5 rows by 2 columns giving 3 pages. Rendering a fixed result set before and after and comparing the drawn rectangles or the output bitmap would pin this down.